The test server's wing quenching is incomplete. A player with a fully refined wing can open the refinement dialog, pick a quenching point and put in elemental essences. The server should then take the quench cost, roll an attribute from the essences given, and hold that result until the player keeps it or drops it. Today the client cannot be tested through that full loop. A request the player cannot pay for must be refused without taking anything, and its answer must arrive in order with other requests. Without this, the quenching UI cannot be checked end to end.

The wing handling in the test server covers refinement stages, wearing wings and time-limited activation. Quenching is the step after a wing reaches STAGE_DONE. The client sends a quench request naming the wing, the point index and an array of essence counts. It then expects a held result it can save or give up. I probably need to extend ServerWing.Wing with two things: a Points list of kept {attribute, value} pairs, and a Held slot for the pending result, laid out as point index, attribute, value. Until keep or drop arrives, the kept list must not change.

The roll has to follow the essence mix. With four Water Essences the dialog shows "Chance 100%", so each essence carries 25% toward its element, and four of one kind makes the result certain. That gives the test a deterministic attribute to assert, while the value stays random. The test therefore reads the value from Held and checks that saving copies exactly that pair into Points[0]. The client should then show the kept count through quench_point_conut and label the first attribute "Water". The cost comes out when the quench is applied, not when it is kept: all of item 1881, one of item 33521, and 200 money. The test pins those counts right after the quench, while Points is still empty.

Dropping is the other half. A Fire quench on the next point should put index 1 and Fire into Held. Giving it up should clear Held and leave Points with its single entry, so the point stays open for another try. I keep the held result per wing rather than per role, because the client addresses keep and drop by wing id.

The refusal case needs care. A request for four Water Essences that the role cannot cover must fail before anything is deducted, and it must not leave a stale Held behind. I could let the refusal be silent, but then the client has no answer to wait on. So I send the refusal reply through the same ordered channel as other responses. The test then fires a time-limit activation for STORM right after the refused quench and waits until that wing's timestamp is set. Since answers are handled in order, the quench reply must have been processed by then, so asserting that Held is null and the essence count is unchanged is not racy.

In the test I check five things: the cost taken at apply time, the empty Points before saving, the exact kept pair after saving, the attribute and index of a dropped result, and the untouched inventory after a refusal. The dialog and button names the test clicks probably need matching hooks in the client-side test helpers, and that still needs a look.